The sprite scale calculation in the Svga player casts the image size components to float before dividing, and the cast is probably redundant. The expression should read cleanly without changing the computed scale, so sprite sizing stays exactly as it is today.

For each sprite, the scale is the view box width divided by the atlas image width when ViewBoxHeight is greater than ViewBoxWidth. Otherwise it is the view box height divided by the image height. Both divisions currently cast size.x or size.y to float. The result sets rt.localScale, and its reciprocal goes into scaleList, so any change in precision would show up directly in how sprites render.

Dropping the casts is only harmless if the division stays floating point. That holds if m_ImageSize has float components, such as a Vector2, or if ViewBoxWidth and ViewBoxHeight are floats. I still need to check those types. If both turn out to be integers, this would silently become integer division and truncate the scale, often to zero, which then divides by zero in 1f / scale. A test should check, for a non-square atlas image, that localScale and the scaleList entry keep their fractional values in both the portrait and landscape branches.